Calibration curves can be written into the device buffer as sampled bytes, but nothing reads them back. Loading a buffer therefore cannot recover the curve as a calibration table. Reading those bytes back into a table is needed so stored curves round-trip and can be edited again.

WriteSamples stores the curve as 256/step bytes. For each byte index it writes the sample at index*step, so each stored byte covers step of the 256 sample positions. The reverse should expand those bytes back into a full 256-entry array. Position index reads the byte at address+index/step and converts it with FromSampleByte. The result is a step-like approximation of the original samples. I then fit segments with CalibrationTable.BuildCurve. A new CalibrationTable probably starts with default segments, so I clear Segments first and add only the fitted ones. I use the table's own 0.9995 threshold, not a different one, so reloaded curves match what the table would build itself.

The return type is object, which keeps it usable from the generic node read path. That still needs a check. A test should write a known table with a step greater than 1, then read it back. The sample array should equal the expanded bytes, and the rebuilt segments should match BuildCurve's fit.